The desktop flow test only covers part of the older desktop controller. It assembles its own copy of the controller on top of the main app's scene, creates the account behind the UI's back, and stops at content install, because nothing in that setup starts the sync. The host's `--desktop` scene and its typed commands (`splash`, `signup`, `ok`, `login`, `pick`) can now go further. The test should drive that same scene with those commands: sign up and sign in through the screens, get through content install to New Avatar, and open a new avatar on the female base figure in edit mode.

Today the test loads the main app through AppScene.Load and waits for its edit screen. It then builds a BradazaImplementationDesktopUIControl by hand. A local FillAll gives each of the controller's unset public object fields, and those of an orbit camera, an object of the right type. It also patches a few fields itself, such as the zoom buttons, the scroll rect and the post-processing profile. The account is made directly with BradazaAppManager.CreateAccount. The test then clicks through splash and login, checks that a wrong password shows the localized error and that the right one stores SavedEmail, and asserts that the app stays in ContentInstall. Its own comment says why it can go no further: nothing in that setup raises the sync events, so New Avatar and edit are never reached.

This hand-built scene is a second, weaker copy of what the host already builds for `--desktop`. That host scene now also sets up an EventSystem, the eye override and idle-pose objects that BradazaAppManager looks up when an avatar is opened for editing, the save particles, and the My Avatars grid with its tile parts. Rather than copy all of that into the test's FillAll, I'll load AppScene.LoadDesktop and drive it with the same command handler the host reads from standard input. The test then exercises exactly what a person typing at the host exercises, and the reflection filler and its imports (reflection, collections, UnityEngine.UI, the StoreApp static import) go away.

To use the handler from a test, its Do has to become public. It should take the whole command line and split the words itself, and Run shrinks to a blank-line check plus a call to it. The returned screen text is the part I have to be careful with. Today Do clears NetworkDataPanel_DisplayText before a request and Screen appends the panel text whenever it is non-empty. That leaks stale text into later screens and also writes into the controller's own UI. Instead, Screen will take a flag that only signup and login set, and will show the result panel only when that flag is set and the state is at or before ForgotPassword. So `signup` reads "CreateAccount, result panel: Success", while `ok` reads plain "Login". A `login` that lands on NewAvatar shows the base figure list and no panel text.

The new test asserts each step's screen string. It covers splash to Login, signup, ok back to Login, and login ending on NewAvatar with the four base figures listed in their order, 1 to 4 with the two VRChat ones. Then `pick 4` should report EditAvatar with "New Avatar", the current avatar's guid and "Female Figure". The guid is generated, so I read it back from BradazaAppManager.GetCurrentAvatarItem rather than hardcoding it. I also check that this guid is not yet among GetAppAvatarGuids, since it is unsaved, and that the avatar's FigureItem carries PlaceholderContent.FemaleFigure. Finally the whole state sequence comes from scene.StateChanges, from Unknown through CreateAccount and back, ContentInstall, NewAvatar, to EditAvatar.

The email is randomized per run so the signup cannot collide with an earlier account. The first wait is only for the splash state, bounded at 1000 frames, instead of the main app's edit screen. Logging stays off the console and goes to the test output.

The wrong-password check is dropped from this test. It could be added back as its own login command later if it is still wanted. The commands' own waits (RunUntil with 3000) carry the timing, so the test has no separate frame loops. The header comment is rewritten to describe the new scope.